When a flight plan's active leg is the "APPIL" waypoint, the waypoint-transition handling does not apply the approach-entry logic that vectored legs leading into an approach get. Flights sequencing through APPIL should be handled as entering the approach in the same way.

Today, on a waypoint transition, the code marks the new waypoint, clears IsOffApproachCourse, and then enters the approach-entry block only when ActiveSequenceLeg.IsVectorLeg is true and NextLeg?.IsApprLeg is true. Inside that block it checks whether FltStateMgr.State is IFRVectoredArrival. A leg whose Identifier is "APPIL" is probably neither a vector leg nor followed by a leg flagged as an approach leg, so it never reaches that block. The flight then misses the transition that a vectored arrival would get.

I'll add an identifier check on ActiveSequenceLeg as a separate OR arm of the existing condition. C# binds && tighter than ||, so the original vector-leg-and-approach-next test keeps its meaning. The APPIL case still has to pass the inner state check. The string match is exact and case-sensitive, so a leg named differently won't match. Tests should cover an APPIL leg with no next leg and confirm the vector-leg path still behaves as before.